In the tasks window, the list stops tracking the selected row once it has been reloaded. This happens after changing the filter or after saving an edit. When the user then moves to another row, the detail fields and the time records do not switch to the newly selected task.

What is wanted:
- After any reload, selecting a row should show that task's reference, its project and its recorded times.
- After saving, the task just saved should stay selected.

Without this, the details on screen can belong to a different task than the highlighted one, so edits risk landing on the wrong record.

The existing tests for FormTareas stop too early. ListaConSuProyectoYFiltro checks the row order and the first row's project after the filter reloads, and it never moves to another row. ModificarYCancelar uses a single task, so the grid has nowhere else to go. Following the selection after a reload is therefore untested, and in the window it apparently fails. The likely cause is the reload swapping or refilling the grid's data without keeping the link between the current row and the detail fields. A handler or binding that worked on first load would then be looking at stale data. I still need to look at how the form refills its list and where it reacts to the current row before I settle on a fix.

I want the tests to act the way a user does: set CurrentRowIndex on dataGridTareas and read the visible fields. Poking at internal state would not catch the real problem.

In the filter test, I give T1 one time record with the Tiempo helper. After the reload the order is P2 then P1, so moving to row 1 should show T1 in tbReferenciaTarea and P1 in tbReferencia. It should also leave exactly one row in dataSetTiempos.TIEMPO. That checks the task, its project and its times, not just one field.

In ModificarYCancelar, I add a second project and task so the grid has two rows. I select row 1 before editing. Because TAREA now holds two rows, the SQL checks for name, estimate and project must filter by idTarea=1; an unfiltered scalar query would read an arbitrary row. After saving, the edited task T1 should still be the one shown. Moving to row 0 should then show T2, which proves the reloaded list still follows the selection.

The same problem probably exists in the other windows that reload their lists, so their tests get matching checks. The projects form should follow rows after a filter change and clear tbReferencia once the last project is deleted. The daily activity register should cope with a day that has no records, and still let the user move rows after the date changes.

Whatever production fix follows, these assertions pin down two things. After a reload, the current row drives every detail field. After a save, the saved row stays current.